The mediation code that loads data-model constraints, relationships and view dependencies into the transitory graph is full of explicit casts that do nothing. Examples are the cast to IUniqueConstraint around addPrimaryKeyConstraint and addUniqueKeyConstraint, the cast to IRelationship around addImplicitRelationshipTo, and the cast to IViewDependency around addImplicitViewDependencyTo. These casts hide the real types the API returns and make the loaders harder to read. Remove the casts that are not needed, here and in sibling files. Loading behaviour must stay exactly the same.

Right now the loaders cast the result of each table or view factory call to the interface it is assigned to. `table.addPrimaryKeyConstraint(...)` and `table.addUniqueKeyConstraint(...)` are cast to IUniqueConstraint. `parentTable.addImplicitRelationshipTo(...)` is cast to IRelationship, and `clientView.addImplicitViewDependencyTo(...)` is cast to IViewDependency. Each result then goes into register and the matching loadXxxState or loadCommonState call. If these methods already declare those interfaces, or subtypes of them, as their return types, the casts are pure noise. They also carry a small risk: an explicit cast would still compile if a return type later drifted to something unrelated, and the failure would only show up at run time. Without the casts, the compiler checks the assignment.

I only want to drop a cast where the static type already converts implicitly. Before removing each one I need to confirm the declared return types of those ITable and IView methods. I don't want to broaden any of these return types just to make the casts go away. The same cleanup applies elsewhere. In the `acceptForSelfOnly` overrides, the visitor cast and the `this` casts are unnecessary, so `dataModelVisitor.visit(this)` reads directly. The `new OMPackage(...)` assignments and the relationshipShape designer casts fall under the same rule. In the visitor case, `visit` is probably overloaded, so I need to make sure that dropping the casts still selects the same overload.

Behaviour should not change at all. The same objects get registered, and their clustered flag and state get loaded the same way. The existing tests for loading primary keys, unique keys, implicit relationships and view dependencies should pass unchanged. If there is no test for visitor dispatch on relationships and view dependencies, it is worth adding one that confirms the correct visit overload is called.